The Jackaroo text helpers identify rule variants by a client-side copy of the rule codes, not the contract's online Jackaroo rules that the server and other screens use. If the two sets drift, mode names, the "complex" card functions and the duel-only two function quietly fall back to the wrong text. The helpers also borrow their empty string and list separator from the card and chat classes, which have nothing to do with them. I want Jackaroo's announcements and descriptions keyed to the contract rule identifiers and drawing shared UI text from one common home, with no visible change to what players hear.

Right now `Mode` and `Function` switch on `JackarooRules.Basic`, `BasicQuick`, `Complex`, `ComplexQuick` and `Duel`. `Function` treats Complex, ComplexQuick and Duel as complex, and it gives rank 2 its special text only when the rules string equals Duel. Any unknown string falls to `L.Games_Jackaroo` in `Mode` and counts as non-complex in `Function`. So if these local codes differ from the contract's strings, nothing fails. Players just hear the generic name or the wrong card function. `GameDisplayName` already asks `Alsatix.Contracts.OnlineJackarooRules.Supports` whether a code is Jackaroo at all. Having one class recognise the codes while another matches on separate literals is the risk I want removed.

I'll match directly on the contract's version constants: `BasicVersion`, `BasicQuickVersion`, `ComplexVersion`, `ComplexQuickVersion` and `DuelVersion`. I'll do it in both `Mode` and `Function` so a rules string from the server lands on the intended branch by construction. The same move is happening in `GameDisplayName`. There the short `Jr*` aliases give way to the contract constants, Mille Bornes teams now matches on `TeamsVersion`, and Backgammon matches on `ThirtyOneVersion` and `MahbusaVersion`. Keeping Jackaroo in step means one spelling of each rule code across the client. I won't keep a thin alias layer on the client side, because that alias is the thing that can drift.

The second part is the empty string and the list separator. `Card`, the "and" joiner, `Said` and its inner `Text` function return `Cards.Empty` for "nothing to say". `PieceInformation`, `Surroundings` and the final join in `Said` use `Chat.ListSeparator`. Those are presentation values that happen to live in unrelated classes. I'll point them all at the shared UI text class, which the Farkle view model also now uses in place of `L.Common_Unavailable` and `L.Common_TextSeparator`. I'm leaving `L.Common_ListSeparator` alone in the "and" helper. That separator is localised and belongs to the sentence "A, B and C". The UI list separator joins independent announcement fragments, so the two are different things. `Cards.Hearts` and `Cards.Diamonds` stay as they are because they are real card data.

Edge cases to keep in mind: a card id outside 0 to 51 must still produce the empty text, not throw. The `Said` join still filters out zero-length lines, so whatever the shared empty value is, it must stay a zero-length string or empty fragments would leak separators into speech. `Surroundings` with no nearby pieces still says `L.Jackaroo_Near_None` after the distance-to-home part. BasicQuick must remain non-complex.

Beyond this class, every other consumer of `JackarooRules` and of `Cards.Empty` or `Chat.ListSeparator` as text helpers needs checking. The other game view models are being moved the same way, such as Investigation's phase and status checks and Farkle's connection-state checks. Whether the old local rules class can then go away still needs a look once every reference is moved.

A test should map each contract version constant through `Mode` to its own label, and map an unrecognised string to the generic Jackaroo name. For `Function`, it should check that rank 2 yields the duel text only under `DuelVersion` and the plain number text under the others, and that the complex flag holds for Complex, ComplexQuick and Duel but not for Basic or BasicQuick. It should also confirm that `Card(-1)`, `Card(52)` and `Said` with no new actions return an empty string, and that multi-part announcements are joined with the shared separator.